Several test classes each keep their own copy of a "play as guest and wait for the chapter list" helper and their own way of looking up the player's avatar on the test server. The copies have drifted apart, some waiting differently from others. One shared version should serve all game tests.

ChapterTest already has a protected static PlayAsGuest and an Avatar property that looks the avatar up through the server's Tokens map, keyed by GameManager's AuthToken, under the state lock. BankTests, DressUpTests, PlatformTests, ChapterListTests, FreeRewardsTests and SupportTests each define their own PlayAsGuest. The copies differ. DressUpTests and FreeRewardsTests skip the trailing half-second settle, and SupportTests waits on the loading panel instead of the tiles. The avatar lookups differ too: some search Accounts by avatar id, and DressUpTests does it without taking the lock. I am moving both members up into GameTest and deleting the ChapterTest copies, so everything inherits one version. I am keeping the token lookup because it reads under the lock.

Inside GameTest the names must be fully qualified: GameServer.Avatar, Welsano.GameManager and UnityEngine.Object. BankTests' Me becomes Avatar. The SupportTests helper and its ServerAvatar accessor also go, and their callers still need a check. Callers that lost a different wait may now behave differently. In DressUpTests the shop test needs an explicit wait for the loading panel before asserting. Running the full suite should show that no test relied on its old wait.